This part of the maintenance workspace no longer matches the names the rest of the installer now uses. It refers to the tool-update handoff result and the core namespace by names that have since changed. A product-details method is also lower-case, unlike the rest of the class. The status enum has no way to say that a cancellation is in progress. The workspace should build against the current names and read consistently. The enum should be able to show a pending cancellation.

Today the start of the tool updater asks `ToolUpdateHandoffPolicy.Decide` for a verdict and compares it with `ToolUpdateHandoffState.HandedOver`. Any other verdict discards the resume record and reports the exit. That state is now called `TookOver`, so the comparison has to use the new name. The meaning stays the same: only a takeover keeps the resume record, and anything else still leads to `ToolUpdateResumeStore.Discard`. The sibling partial files are dropping their `DallaRen.Installer.Core` imports too, so the core types are probably reachable another way now. I need to confirm the build resolves them before I remove this file's import. The lower-case `showProductDetails` breaks the PascalCase used by every other method. Renaming it means updating every caller, and those may sit in other partial files.

The status enum sets its values explicitly, with Read = 2 through Failed = 4. I add the cancelling state at the end as 5 so the existing numbers stay the same, in case anything stores or compares them. Every switch or presentation mapping over this enum still needs a look, so that the new member gets its own text and does not fall into a default branch. The main check is that the project compiles. A test should also confirm that a handoff the policy judges as taken over leaves the resume record in place, and that every other outcome still discards it.